The ladder-building code is hard to follow because many names do not say what they hold: the wood materials, the collar material, the ladder copy, the pole's look parts, a flag for whether the bounds box has started, a rail object and the merged cost list all have vague or misleading names. Several dimensions are also typed as bare numbers, such as the 2 m height and the ±0.31 rail offsets, instead of using the segment height and rail spacing the project already defines. I want clear names and those shared values used, with the built ladders unchanged.

The method that builds a ladder prefab copies the rail pole, strips its looks and colliders, and adds one look per wear state. It also adds a box collider, two snap points, an LOD group, the rewired WearNTear, and the Piece cost and icon. It stays readable only up to its variable names. The per-state wood materials live in `frames`, the collar material in `kit`, and the copied ladder in `l`. The two source Pieces are `aboutRail` and `aboutRung`. In `AddPoleRails` the pole's renderers are `seats`, the "bounds not yet started" flag is `unseated`, and each generated rail object is `trim`. In `CombineCost` the merged list is `streams`. None of these describe what the value is, and `unseated` reads as the reverse of its meaning. I rename them to `woodMats`, `collarMat`, `ladder`, `railPiece`/`rungPiece`, `parts`/`source`, `hasBox`, `rail` and `merged`, and I update the comments that mention the old names, such as "kit is the wood material itself" and "all seats".

The second problem is the repeated dimensions. The collider height, the top snap point and the vertical fit of the pole rails each hardcode 2. The pole-rail offsets are written as -.31f and .31f, even though the comment right above them says they are ±RailSpan/2. `RailSpan` is already used for the collider width, and the collider comment implies it is 0.62. If anyone changes the span or the segment height, these literals drift, and the rails no longer line up with the rungs, the box or the stacking. I replace them with `LadderSegment.Height` and `RailSpan / 2`. `LadderSegment` is the component this method already attaches, so probably the height belongs there. I still need to confirm that `Height` exists on it and equals 2, because otherwise the built ladders change size.

One spot stays as a literal: `box.center = new Vector3(0, 1, 0)`. It equals half the height only while the height is 2. Writing it as `LadderSegment.Height / 2` would follow the same idea. I leave it for now and note it as the next thing to fix, since the collider comment still speaks of a centre at y = 1 and a span of 0 to 2 m. The comments that say "two metres apart" and "a 2 m height" likewise describe the current value and stay correct as long as the height stays 2.

In `AddPoleRails` the inner rail variable becomes `rail`. That is safe because the method's parameter is `pole` and nothing else in that scope is called `rail`. In the main method `rail` is the source pole, but that is a different method. The lambda parameter `src` in the material mapping does not collide with the new `source` either. The ladder's own `LadderSegment` variable is `segment`, so `ladder` does not shadow anything.

Behaviour should be identical. The same materials go to the same slots, with wood first and then the collar when the style has collars. The fallback from new to worn to broken still fills missing states. Costs still merge by item into fresh `Requirement` copies with `m_recover` set. The log line still prints the wood material name and the optional collar name.

A test for this should build a ladder from a known variant and check a few things. The box size should be (RailSpan + 2·RailRadius, segment height, 2·RailRadius). The top snap point should sit at the segment height. The pole rails should sit at ±RailSpan/2 and stand from y = 0 up to the segment height. The combined cost of a rail and a rung that share an item should add their amounts without changing the source Pieces' requirements.